The damage-kind flags enum carries a second set of alias names for the same bits, left over from ModifierTable's maps. Having two names per bit is confusing: Absorb means DamageExcess, and Knockback means HealingFlat. We want a single name per kind everywhere, including test comments, so nobody has to translate between the two vocabularies.

Today the flags enum defines its real members, such as DamageFlat, HealingFlat and DamageExcess, and then also defines aliases for the same bits: DamageSum, Resist, Knockback, Backstab, Effect, Attribute, Category, Global, Absorb and SpellDamage. The aliases only exist because ModifierTable's maps use those names. They carry no separate meaning and hide what a setting actually gets. "Knockback" for healing, or "Global" for movement, reads as a different concept. I'm dropping the aliases instead of renaming the canonical members, since the canonical names describe the effect. That means every use of an alias, probably starting with ModifierTable's maps, has to switch to the canonical member, or the build breaks. I'll search the project for each alias name.

The bit values stay unchanged, so behaviour should be identical. In the PlainSettingTakesItsTableKind theory, only the comments change, to DamageFlat, HealingFlat and DamageExcess. The inline data stays the same: AbilityBomb at 100 shows 180, AbilityHolyHeal at 100 shows 132, AttributeSneaky at 130 shows 145, and AbilityWolf stays at 2. The tests should keep passing with those exact values.